The title list and the quest and notice reward rows have nothing to hold what each row shows. A title row needs its title, whether the player wears it and a tap action. A reward row needs its amount or name, its icon and a red mark when the reward cannot be taken, such as when storage is full.

This file holds the per-row data classes built on ItemDataBase, like ItemHeroEquipSlotData, each filled by a panel and read by the matching item component. The new ItemPlayerTitle and ItemQuestReward components read fields that no class defines yet. ItemPlayerTitle needs Id, Title, Selected and an OnClickFunc of type ItemButton.OnButtonIdxPressedDelegate, and it passes Id to SetBtnCallback. ItemQuestReward needs Count, Icon and IsCountRed. I could stuff these into the generic objectData and type fields, as ItemShieldStoreButton does. Typed fields are clearer, though, and they match the neighbouring classes.

Count is a string because a reward can show a name in place of a number. MakeCountRed is there so callers can flag a full-storage reward without touching the field. Id 0 stands for "no title", so the panel probably has to add that row itself. I still need to check the panels that build these rows. A test should confirm that a red-flagged reward renders red and any other renders white, and that tapping a title passes its Id, including 0.